When converting MSG/EML mail, a message that fails to load into the mail object, or a single attachment that fails to save, currently breaks or derails conversion of the whole mail. Conversion should log such failures and carry on, so the output is still produced.

Right now, when reading the mail into `msg` throws, the catch only writes an error log. Execution then falls through to the attachment handling with `msg` in whatever state it was left, probably null or unset, so the next use of it likely fails. Inside the attachment loop, `attachment.Save(saveAttchmentsPath)` runs with no protection. A single bad attachment throws all the way out and loses every remaining attachment along with the rest of the output. In the catch, I'll assign `msg = mapiMessageObj` so the later code has a usable message to work on. I'll also put the save inside its own try/catch that logs and moves on to the next attachment.

I'm not swallowing at a higher level because that would still drop the remaining attachments. The catch can't rethrow, since continuing is the whole point. The same two spots in the sibling converters need the same treatment. A test should feed in a message whose attachment save fails and check that the other attachments are written and the conversion finishes with the error logged.